The `Offset` struct keeps its working and total times in backing fields called `fls` and `flt`. The names say nothing, and it is easy to mix up which one holds working time and which holds total. This matters most in the ordering and hashing logic, where the order of the two fields is significant. The fields should be renamed so their meaning is clear, with no change in how `Offset` behaves.

Today `Offset` is a readonly partial struct. The `working` and `total` properties read from `fls` and `flt`, which are declared in another part of the partial struct as internal readonly ints and hidden from the debugger. `CompareTo` compares `fls` first and `flt` second, which matches the documented rule of "working first, then total". `GetHashCode` mixes in `flt` before `fls`, and `Equals` compares both. Nothing is broken, but the names hide the meaning. In `GetHashCode` in particular, nothing tells a reader that total is mixed in before working. I rename the fields to `_working` and `_total` in both parts of the partial struct so that each use reads correctly.

Inside the struct, I read the other value through its public properties (`other.working`, `other.total`) and read this instance's fields directly. The result is the same, because the properties only return the fields. The order of the comparison and the order of the hash terms stay exactly as they are, so sort order and hash values do not change. The fields are internal, so other code in the same assembly may still use `fls` or `flt`. I need to check for that and update those callers before this will compile. Tests should fix the behaviour in place: `Offset(1, 0)` sorts after `Offset(0, 100)`, equal pairs compare equal and give equal hashes, and the properties return the values passed to the constructor.